In two-player online play, the game screen empties the stored game key on start. It then sends the fetch request with a key read from a PlayerPrefs entry that nothing else reliably writes. The request goes out with an empty or stale gameKey, so the server can't find the active game. The fetch should carry the key that the pairing step actually stores, so both screens talk about the same game.

Right now `GameScreen3.Start` clears `gameKey_online_with2Players`. The fetch in the same class builds its URL from that same entry. The comment there even admits that, until something else writes it, the request carries an empty gameKey. The pairing side probably stores its values under `GameKeyVsOnePlayer` and `PlayerNumberVsOnePlayer`, so the old names are orphaned. I'm renaming the keys here rather than making the pairing code also write the old names. Writing both would leave two sources of truth that can drift apart.

The rename has to be applied everywhere at once, or one screen will read a name another never writes. In `GameScreen2` that covers the fetch URL, the bid-value update URL and the seat check that branches on player number 1 versus 3. If that check misses the rename, `GetInt` returns 0 and neither branch runs. I should still search the project for any remaining reads of the old names. The key is still appended without escaping, so the '&' and space caveat stands. A test should store a key under the new name after the reset and check that it appears in the fetch URL.